Choosing "start from the beginning" on the title screen and confirming it does not really reset progress. The flags are cleared in memory only, so after the game restarts, or whenever the stage flags are loaded again from PlayerPrefs, all the old stage and ending progress comes back. Players who want a fresh run end up with unlocked stages and endings they thought they had wiped. Confirming the reset should clear every stage, route and ending flag permanently, so the reset still holds after the game is relaunched.

Right now `FARSTSelect_OK` in `Title` sets a long run of static fields on `StageSaveFlag` to zero. These cover the main stages, the 太郎丸 and 詩央 route variants, the IF stages, the bad endings and the endings. Then it loads the "OP" scene. The method's own summary says it clears the in-memory flags only and that PlayerPrefs are not written, so the old values return when `StageSaveFlag` next loads them. That describes the bug. The persisted state never changes, so any later load from PlayerPrefs brings back the progress the player just chose to erase.

The fix is to write the zeroed values back to PlayerPrefs in the same method, after all the statics are cleared and before `Application.LoadLevel("OP")`. I pass each static field rather than a literal 0. That way each key is visibly paired with the field it mirrors, which makes a mismatch easier to spot. Since every field was just zeroed, each key ends up with 0 in any case. I want a short comment saying so, because otherwise it reads as if the values might differ.

I could instead call `PlayerPrefs.DeleteAll`, or delete each key. DeleteAll would also wipe any unrelated preferences stored in PlayerPrefs, such as settings, and I don't want a progress reset to touch those. Deleting single keys would depend on the loader treating a missing key as 0, which I'd have to confirm. Writing explicit zeros matches how the values are probably stored and read elsewhere, so it behaves the same either way. A helper on `StageSaveFlag` that saves everything would be neater. If one exists I should probably reuse it, but I haven't relied on that here, and I'm keeping the change to this one method.

The main risk is the key strings. They are full-width Japanese names in 「」 brackets, and they must match exactly the keys `StageSaveFlag` uses when loading and saving. One wrong character, such as half-width against full-width digits, or "IF" against "ＩＦ", would quietly write a key nobody reads, and that flag would survive the reset. I need to check each key against the loader, and also make sure no field the loader reads is missing from this list. I also need to check whether anything calls `PlayerPrefs.Save`. On most platforms Unity flushes on a normal quit, but a crash right after the reset could lose the writes. An explicit save would be safer if the rest of the project uses it.

Nothing else should need to change. The summary comment needs updating so it no longer says PlayerPrefs are left alone. Its new text should say that the flags are written, so the reset holds at the next launch.

For testing, I would set several flags in PlayerPrefs to nonzero values across the stage, 詩央, 太郎丸, IF, bad-end and ending groups. Then I'd run `FARSTSelect_OK`, reload the flags the way `StageSaveFlag` does, and assert that every one reads 0. A manual check helps too: finish a stage, reset from the title, quit and relaunch, and confirm the stage is locked again. The test should cover every key, since a single typo in one key is the failure I most expect.